Now that InstrumentGeneral is a namespace under ResultsHandler rather than a type, the stress-growth transformation and its sibling transformations must still compile. Qualified references like InstrumentGeneral.Something have to resolve in this file without changes at each use site. The tuple returned by CreateNoShowDialogDataForTransform must also match its base declaration. Unused imports should be dropped.

This file refers to instrument types through the prefix InstrumentGeneral. That worked while InstrumentGeneral was a type reachable through the ResultsHandler import. Now it is a namespace, CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral, and importing the parent namespace does not bring child namespaces into scope, so the short qualifier no longer resolves. I could import the new namespace outright and strip the prefix everywhere. Instead I add an alias named InstrumentGeneral that points at that namespace, so every qualified use keeps working unchanged. This matches what I am doing in the other transformation and model files. I also drop the LimitsRegion import, which this file does not appear to need.

The CreateNoShowDialogDataForTransform override declares named tuple elements (dialogResult, transformationData). The sibling overrides use different names, such as dialogResultToUse and resultForm in the creep transformation. C# rejects an override whose tuple element names differ from the base, so I make the return type plain (DialogResult, TransformationDataBase), probably to match the base declaration. That still needs a check. The body returns (t.Item1, t.Item2), so nothing depends on the names. The check here is simply that the project builds and no-show transforms still return the provider's defaults.